In "delay" update mode, the debugger tool windows are supposed to wait UpdateDelay milliseconds after entering break mode before refreshing. Today they refresh right away, so the delay setting does nothing. The timed refresh also runs on a thread-pool thread and touches the tree controls off their UI thread. Fix both problems so the delay setting works and window updates stay reliable.

StartTimer calls UpdateTimer.Change(0, interval). A due time of 0 makes the System.Threading.Timer fire at once. So OnEnterBreakMode in delay mode refreshes immediately and does not wait UpdateDelay. The fix is to pass the interval as the due time too, so the first tick comes after one interval. StartTimerInitialDelay already exists for callers that want a different first wait. The second problem is that OnTimerElapsed runs on a thread-pool thread and calls UpdateVariables directly, which rebuilds tree nodes off the control's thread. The fix is to check InvokeRequired and marshal with BeginInvoke(new MethodInvoker(UpdateVariables)). I prefer BeginInvoke to Invoke so the timer thread doesn't block on the UI.

The same StartTimer/OnTimerElapsed pattern is repeated in each window class, so each one needs the same edit, and the comments that say "due time 0" must change with it. A test should set a long UpdateDelay and step. It should assert that every window still shows the old values partway through the delay, and then that all of them refresh afterwards.